In the required-documents list, tapping a row's info button on a recycled row can show several toasts, and the earlier ones carry another row's instructions. Each tap should show exactly one toast with the instructions of the row currently displayed, however often rows are reused.

Right now GetView makes the info button visible and then attaches a fresh lambda to info.Click on every bind that shows the button. Recycled views keep their earlier subscriptions, so handlers pile up. One tap runs every stale closure, and each one toasts the item.Instructions it captured. I can't remove a lambda without a reference to it. This adapter has no holder object to keep that reference on, unlike the errors adapter, where I'm storing the delegate on the holder. So I'll keep it in the button's Tag. Tag takes a Java.Lang.Object, so I need a small wrapper class around the EventHandler. On each bind I unsubscribe the previous handler if the Tag holds one, then subscribe the new one and store it.

A few edge cases. On a view's first bind Tag is null, and the type pattern skips it. The early-return branch that doesn't show the button leaves the old handler attached. That is probably harmless, but worth a look. Also, nothing else may be using info.Tag. A test should bind the same recycled view to two items, tap once, and assert one toast with the second item's instructions.